When the login server tells the client which shard server to use, the client has no way to switch its connection there. The address arrives as the text of a fixed C buffer, padded with trailing null characters, so it cannot be used as it is. Other parts of the game also have no event for asking the network manager to drop the TCP connection. Received packets are forwarded under raw numbers rather than to the main frame's receive-packet handler. The client should reconnect to the named shard, disconnect on request, and deliver each decrypted packet to the right handler.

Right now cnNetworkManager dispatches only through the entries in its FuncType enum and arrayCallFunc table: SendPacket, VServerFlag, SetPlayer, plus whatever comes before them. ReceiveDisconnect already exists, but no FuncType entry routes to it. The event for received packets is built as cnEvent(2, (int)FuncType.Max). Those are bare numbers, and the second one is this manager's own table size rather than a function on the receiver. I want that event aimed by name, at cnEvent.ManagerType.MainFrame and cnGameModeEvent.RECEIVE_PACKET, so decrypted packets reach the game-mode handler. The Decrypt_Data call also needs an explicit int cast on m_iPacketSize. That field is probably unsigned, like the other packet sizes in the socket code.

For the shard hand-off I am adding two FuncType entries and registering them in Awake. One goes to ReceiveDisconnect. The other goes to a small handler that trims trailing '\0' from the address string and then calls ReceiveConnect with the same event. I would rather reuse ReceiveConnect than copy its connect logic. That keeps one path for opening a socket. It does mean I need to check that ReceiveConnect reads the address from slot 0 and gets any port or other arguments in the slots it expects.

TrimEnd only strips nulls at the end. If the login server leaves other bytes after the terminator, they would still reach the connect call, so the buffer contents need a look. The cast to string throws if a caller puts anything else in slot 0. Because the new entries sit after SetPlayer, the enum values of the existing entries other than Max do not shift. A test should send a padded address such as "host\0\0\0" and check that the connect call gets "host". It should also check that Disconnect_TCP reaches ReceiveDisconnect, and that received packets arrive at the MainFrame RECEIVE_PACKET handler already decrypted.